Beymaster blader titles such as "Rookie" and "Legend" are hard-coded in English, so the profile header shows them untranslated in other languages. Level rewards also carry no kind: an arena, a blade skin and a set of profile icons can only be told apart by comments. Titles should come through translation. Each reward should state its kind, so that the level-up flow can show the correct reward screen.

Right now GetBladerLevelName indexes kLevelNames with Level - 1, which returns an English string that never passes through Translator. My fix is to store a text key prefix, "beymaster_level_", and have the manager ask Translator.Instance.Token for that prefix plus the level number. Levels then map to keys from beymaster_level_1 to beymaster_level_10. The entries have to exist in the text tables for every language; I still need to check that they do. I'm not keeping an array of ten keys. A single prefix removes the parallel array, matches kLevelPoints without any off-by-one indexing, and the translations then own the wording.

For the unlocks, Initialize builds BeymasterLevelUnlock with a level and IDs, and the meaning of those IDs lives only in comments. I'll add a type argument to the constructor (IconSet at level 3, BladeSkin at 5, Arena at 7) and expose it as Type. A reward dialog can then switch on the type and open the matching panel. Every other caller of the constructor has to be updated, so I need to search for them. A test should open the profile and check that the header shows the user name, " • ", and the translated title. It should also check that the text does not contain the raw "beymaster_level" key, which would mean a translation is missing.